The list browser's search fails when the current row (the one at the binding position) does not match: the grid refuses to hide that row. A search should hide every non-matching row, the current one included, and the selection should move to a row that stays visible. Also, typing into a read-only list must still behave as read-only now that read-only is set on the columns instead of the whole grid.

Today ApplyFilter suspends binding, clears CurrentCell and sets row.Visible = predicate(row) for each row. The DataGridView does not allow the row at the CurrencyManager's position to be made invisible, so a search that excludes the current row fails. Clearing CurrentCell does not help, because the currency position stays where it was. My plan is to evaluate the predicate once per row into a list. If the row at manager.Position will be hidden and some row stays visible, I move the position to the first such row, rows[staying].Index, before SuspendBinding so the grid follows. If no row matches, I leave the row at the position visible instead of failing. I also guard Position against being negative or past the row count. Indexing shown by Position assumes GetRows order matches the list positions; that probably holds for the bound list, but it needs a look.

The ReadOnly property now sets ReadOnly on each column (the check box column stays editable) and defaults to true. So grid.ReadOnly no longer reflects it, and OnGridKeyPress must test the readOnly field instead. A test should search so the current row is filtered out, expecting only the match visible, and should check that a read-only list does not start editing.